The shop menu has three bugs. When buying, if the buy check fails, the purchase can slide into the sell path and sell ores the player has. Buying the Ourti Easter Egg item charges the player but never adds it to the inventory. Skin purchases are recorded in the first ship's slots no matter which ship type the player flies, and the "You have this Item" marker reads those same slots. So owned skins show wrongly for other ships. Each purchase should do only what the player picked and be recorded against the current ship.

In the ore buy/sell input, the sell branch is an ElseIf guarded only by BSamt <= PlayerSettings.Ores(selecteditem). The branch before it probably handles the buy direction, keyed on yesno. When that check fails, for example because the player can't afford it, control falls into the sell branch whenever they hold enough ore. A buy request then quietly becomes a sale at Price.Y with staite = 3. I will add Not yesno to that ElseIf so selling only happens in sell mode. Re-testing the amount alone would still leave the two modes tangled. I want to confirm how yesno is set so the negation matches the sell mode.

In the purchase Select Case, the label "Ourti Easter Egg Finder" probably doesn't match the name the shop item carries. I'm assuming that name is "Ourti Easter Egg Detector", so the case never fires and the item is paid for but not granted. I'll change the Case label and keep the inventory key AddToInv("Ourti Easter Egg Finder", 1) as it is. Other code probably looks the item up under that key, and renaming it would break that. I still need to check the item's defined name.

Skins is a character string of flags. The purchase code sets ski(selecteditem + 2), and Draw parses Substring(i + 2, 1), both ignoring ship type. New and the shipyard probably read a block of 16 per ship type. So I'll offset both the write and the read by PlayerSettings.ShipType * 16. The write and the read must use the same expression, or the purchase and the "owned" overlay disagree. Both comments need updating to describe the block. The edge case is the string's length. If Skins is shorter than the highest ship type's block, the index throws, and CDbl throws on any non-digit. I'll check how New builds the string.

Tests should cover three cases. An unaffordable buy with enough ore must not sell. The Detector purchase must add the Finder inventory entry. A skin bought on ship type 1 must set the character at selecteditem + 2 + 16, leave ship type 0's flag unset, and show as owned only for that ship.